Units occasionally misbehave while following paths. When every remaining waypoint is in sight, the path-shortcut step can push a unit's waypoint index past the final waypoint. When the next waypoint is not visible, it can step the index backwards. Two teammates at exactly the same spot can also get a non-finite separation push. Units should head for the furthest visible waypoint without ever passing the last one, and stacked teammates should separate cleanly.

The shortcut loop walks forward from path_index+1 and looks up the waypoint as current_path.path[path_index + 1]. On each visible hit it sets path_index = i. Because path_index moves in step with i, this lookup does reach each later waypoint. The bookkeeping is still off. On the first invisible waypoint the loop decrements path_index and returns. If the very first check fails, that steps the index backwards from where the unit already was, possibly to -1. If every waypoint is visible, the loop finishes with path_index at the last index. The next target, path_index+1, then probably falls past the end of the list. I'll index directly with path[i] and record a hit as path_index = i - 1, so the target is always the furthest visible waypoint. On failure I'll just return, leaving the index as the last hit set it. A test should cover three cases: the next waypoint blocked (index unchanged), all waypoints visible (target is the final waypoint), and blocked partway (target is the last visible one).

In the teammate push, distance_to_teammate is measured before the nudge for coincident positions. When the positions are equal it stays zero, and the division by its square yields infinite or NaN components. The fix is to recompute the distance right after the nudge, inside the same branch. A test should check that two units at the same position get a finite push.